The models test fixture only half-boots the game. The plunder scene objects that the real boot scene spawns are missing. The signed-in account is set only inside individual tests, and one of those tests sets it through reflection. This means models that depend on the plunder managers, or on the account being present from the start, behave differently in tests than in the game. Setup should mirror the real login and boot sequence, so every test begins from the same state the game would be in.

Right now the constructor creates LeafMgr and MapMgr, runs a frame, then calls LocalCache.Init(uid), LoadGameDataMgr.InitFromLocalCache and MapMgr.Instance.InitBaseCamp. The account is not set there. The chat test calls PlayerModel.InitializeAccountData itself. The trade test goes through a SignIn helper that digs out LoginUIModel.UserAccount with reflection, trying a field first and then a property. Any other test that touches account-keyed state gets whatever the previous test left behind, or nothing. The plunder managers never exist at all, although example/Program.cs's boot scene spawns them.

I'll instantiate PlunderMgr and PlunderFightingMgr from Resources before EngineLoop.Frame(), so their startup runs on the same first frame as the other managers. After that frame I'll do what the login reply and GameMgr.RequestGameData do: assign LoginUIModel.UserAccount directly and call PlayerModel.InitializeAccountData with it. Both happen before LocalCache.Init, because LocalCache keys the trade row on the signed-in account. Assigning UserAccount directly replaces the reflection; a plain assignment should compile whether it is a field or a property, as long as it is publicly settable. I still need to confirm that. With the account set centrally, the per-test calls and the SignIn helper go away. Dispose already resets NetMgr, GameState and EngineLoop, and it probably needs no change here.

One thing to watch is that spawning the real plunder prefabs may put more objects on the map. MapMgr currently picks up any existing MapObject component, so a trophy-ball id could end up with a plain MapObject instead of a TrophyBall. The companion fix makes it look up the exact type. The existing chat unread-count test and the trade-finishing test should still pass with only the shared setup providing the account.